The camera shaker keeps its resting position in a loosely typed field, so that position cannot be viewed or edited in the Inspector and must be converted back every frame of a shake. It should be stored as a real position, with the shake and its reset behaving exactly as before.

Today `start_pos` is declared as `object`. Both places that use it, the reset once `shake` reaches 0 and the per-frame offset, cast it back to `Vector3`. That boxes a struct for no reason. It also means Unity will probably not serialize the field. If it is ever still null when the shake runs, the cast throws instead of moving the camera. Typing the field as `Vector3` removes both casts and lets the assignment in `Start` store the value directly. I still need to check that `Start` assigns it. The alternative of keeping `object` and adding null checks only hides the problem.

One behaviour shifts. An unassigned `Vector3` defaults to zero rather than null, so a shake before the position is recorded would snap toward the origin instead of throwing. The existing comment still holds: the offset stays a fixed 0.03 radius that ignores `shakeAmount`, and I am leaving that as it is. Other scripts that read or write `start_pos` and rely on it being an object still need a look. A test should check two things: after `shake` drops to 0 or below, `localPosition` equals `start_pos` exactly, and during the shake it stays within 0.03 of it.